The cari fiş line test reaches the "Cari Hesap Fişleri" form by invoking a single menu button's click handler, barButtonItemKrediKArt_ItemClick, directly. If the menu layout or that handler's name changes, the test fails for reasons unrelated to cari fiş lines. The test should open the form the way the application's menu does: by menu caption.

Right now the Oturum helper sets up the manager and company, logs in, registers the terminal, then builds a FormMenu, shows it and returns it. The test then uses that instance to invoke the private handler barButtonItemKrediKArt_ItemClick. That handler's name is unclear and unrelated to what it opens. The test is therefore tied to one specific bar button on the menu form rather than to the screen it wants, "Cari Hesap Fişleri".

I'll route the opening through the program's MenuAc method on the type from ProgramTuru("Erp"). I'll pass the caption "Cari Hesap Fişleri" plus the two flags true and false, which need checking against MenuAc's signature. Since the menu instance is no longer needed, Oturum becomes void and just shows a new FormMenu, which still sets up whatever state opening it creates. The rest of the test is unchanged: it picks FormCariHareketFisleri with Acik and Single, then sets comboBoxEditTur to index 3. It should still find exactly one open fiş form.